The charge-ticket add-procedure result types its added service-order and service-procedure IDs and the added-messages fields as plain object. Callers have to cast or guess at the shape. These fields should carry real typed collections: lists of GUIDs for the IDs and lists of strings for the messages. That way consumers and serializers get the actual contract.

ChargeTicketAddProcedureResult currently exposes AddedSOIds, AddedSPIds, SOsAddedMessages and SPsAddedMessages as object. Anything reading the result has to know out of band what the payload looks like. Deserialization into object probably also yields untyped JSON nodes rather than usable values. The IDs are identifiers of added records, so List<Guid> fits them, and the messages are text, so List<string>. I follow the same move being made across other DTOs in this model set, such as AppointmentUidList becoming List<Guid>. That needs a using System for Guid alongside the existing System.Collections.Generic.

I leave AddedSOCodes, AddedSPCodes and ImmunizationsChanged as object for now, because I'm not confident of their shapes. Guessing wrong would break deserialization worse than leaving them loose. Code that populates or consumes these four properties still needs a look, since assignments of other types will no longer compile. A serialization round-trip test should confirm that GUID strings parse into the lists and that null or empty arrays are handled.